The scanner service tests never check the claimed-consumer state. Nothing asserts that no encrypted claimed consumer ID is reported before a claim, or that one appears once a claim succeeds. That leaves a real regression in claim tracking able to slip through unnoticed.

The scanner test opens a session and opens the device. It then checks that enabling the device before claiming faults with NotClaimed. After that it claims with a 1000 ms timeout and goes on to enable the device and data events. The whole flow depends on claim state, yet the test never looks at the encrypted claimed consumer ID the service exposes. I want two assertions. GetEncryptedClaimedConsumerID should return null right after OpenSession, before any claim. It should return non-null right after Claim(id, 1000) succeeds.

I am asserting null versus not-null rather than a specific value. The ID is encrypted, so an exact match would tie the test to encryption details that are probably meant to stay opaque. Note that this call takes no session id, unlike the other scanner calls, so it probably reports service-wide state. That is fine while this test runs alone, but concurrent tests that claim the same device could make the null check fail.

A sibling test gets similar checks before its claim. Release should fault when nothing is claimed, and GetFreezeEvents should start out false.